Several designer-generated controls across the Dolphin50 UI still carry default placeholder names such as panel1, label1 and an inconsistently suffixed bTimers group box. In the TimeDetailWin control, the navy panel that holds the lane, back, event name, heat and event labels is called panel1, which tells a reader nothing about its role and clashes with the descriptive naming used everywhere else. The panel should get a meaningful name matching the equivalent panel in RaceDataWin. It should look and behave exactly as it does today.

In TimeDetailWin the designer code declares a Panel field named panel1. It is a navy panel at (571, 50), sized 330 by 450, with TabIndex 1. It contains laneLbl, backLbl, eventNameLbl, heatLbl and eventLbl, and is added to the control's Controls collection just before headerPanel. Every other control in this file has a descriptive name ending in a type suffix, such as headerPanel, timerALbl, splitLbl and finalLbl. panel1 is the leftover default, and since it holds the race information labels it should say so.

I'm renaming it raceInfoPanel. RaceDataWin has a panel with the same role: navy, holding eventNameLbl, heatLbl and eventLbl, and added the same way. It is getting the same name in this sweep, so using raceInfoPanel here keeps the two windows consistent. A more specific name like timeDetailInfoPanel would break that symmetry for no gain. I'm also considering removing the panel and placing the labels directly on the control, but that would move every label's coordinates relative to the parent, so it is a layout change and not a naming cleanup.

The rename must reach every use of the field. That means the declaration, the constructor call, SuspendLayout, the property block including the designer comment header, Controls.Add on the parent, and ResumeLayout. The Name property string should become "raceInfoPanel" as well, so the runtime name matches the field. That is the one behavioural edge case: if any code looks the control up by its string name through Controls.Find or a key indexer, the old "panel1" lookup would stop matching. I still need to search the project for the string "panel1" to rule that out. I also need to check the code-behind partial class and any resx for references to the field, since a missed one is a compile error, not a silent bug. Nothing about BackColor, Location, Size, TabIndex or child order changes, so the layout stays identical.

The same sweep touches other files. In RaceDataWin the equivalent panel becomes raceInfoPanel. In SignalsWin bTimers becomes bTimersGB to match aTimersGB and cTimersGB. In a programming dialog label1 becomes statusLbl. Each needs the same check that every reference is updated.

There is little logic to test. The main check is that the project builds. After that, I want to open TimeDetailWin in the designer and confirm it loads without errors and shows the navy panel with its five labels where they were. If a UI test exists, it should assert that the panel containing eventNameLbl reports the Name "raceInfoPanel".